The methods that switch the light off temporarily spell out opaque black with a cast on every component. The casts add clutter without changing what the code means. As part of a general tidy-up, these calls should read plainly while still sending exactly the same color.

Both the synchronous and the async switch-off methods call `SetColor` or `SetColorTask` on `LuxControl.Instance` with `LedTarget.All`. The color is built as `Color.FromArgb((byte)255, (byte)0, (byte)0, (byte)0)`. The values are compile-time constants that fit in a byte. If `FromArgb` takes byte parameters, C# converts them implicitly. If it takes ints, the casts were being widened back anyway. Either way the same overload is probably chosen and the resulting color is unchanged, so dropping the casts is pure noise removal. This belongs with the other small cleanups in this pass: a stray double semicolon, an unused parse result, and unclear local names.

I keep the explicit ARGB form rather than switching to a named black constant. The comment stresses that the color is opaque black and that `LastColor` is left untouched, so `LightToDevice` can restore the previous color. Spelling out alpha 255 keeps that intent visible. I should still check that the project compiles cleanly and that no other overload becomes ambiguous. A test should confirm that both methods still send alpha 255 with red, green and blue at 0 to all LEDs, and that `LastColor` does not change.